The "Offer For Buy" cut-off check compares the server time with the configured cut-off time. The server time is not being read correctly. It should be interpreted reliably, whatever the server's culture, so that the cut-off is enforced at the right time of day.

Right now the code passes the string from GetServerTime() to TimeSpan.TryParse and keeps the success flag in isServerTimeConverted. If that string carries a date, or uses a format that TimeSpan doesn't accept, the parse fails and heureservertime stays zero. The comparison against cfgcutofftime then behaves as if it were midnight. The result is probably a full date-time value, so the right move is to parse it as a DateTime and take its TimeOfDay. Parsing with CultureInfo.InvariantCulture keeps the result independent of the server's regional settings. I still need to check which format GetServerTime actually returns.

I'm keeping the names heureservertime and isServerTimeConverted so the later comparison logic doesn't change. If the DateTime parse fails, serverDateTime is default and TimeOfDay is zero, which matches the old failure value. Whether the code after this handles isServerTimeConverted being false still needs a look. A test should feed a date-time string such as a full timestamp and assert that the extracted time of day is compared correctly against a cut-off like "14:30".